After a user picks an entry in a data-bound combo box (currency, branch, project), the box shows the bound row's type name, such as "System.Data.DataRowView", instead of the entry's display text. The chosen entry's readable name should stay visible after selection.

In the SelectionChangeCommitted handlers for DataCombo2, DataCombo3 and DcProgettoL, the code stores SelectedValue and then sets the combo's Text to SelectedItem.ToString. These combos are probably bound to a DataTable or DataView with DisplayMember set. In that case SelectedItem is a DataRowView, and its ToString returns the type name, not the displayed column. The user ends up seeing a class name in the box. GetItemText applies DisplayMember, and any formatting, to an item. It gives the same string the list shows, so I use it in place of ToString. I could index the row by column name, but that would hardcode the column name in each handler.

GetItemText should also handle a Nothing item without throwing. That matters less here, because On Error Resume Next already covers two of the handlers. In the project handler, when Id_Progetto is set, the text is still overwritten later with the short title looked up by id, so only the interim text changes. The same pattern appears in many other forms, and I'm changing those too for consistency. A test should bind a DataTable, select an item, and check that Text equals the DisplayMember value.